The main form's test class checks almost nothing about how folder browsing behaves. Several behaviours users rely on have no coverage. Each tab should keep its own folder and picture list. A configured startup folder should open at launch, and the last folder visited should be saved back as the home folder. A folder that does not exist should produce a "Not Found" message and leave the current folder empty. A folder whose contents changed after the thumbnail cache was written should be read again instead of served from the cache. I want tests that pin these down so regressions show up.

At the moment the test class for the main form closes right after its existing test. None of the browsing paths are exercised. Tab state lives in parallel collections on the form: TabsPaths, ImagesPathsArray holding one ArrayList per tab, and ListViews inside PagesTab pages. A bug where a new tab overwrote the first tab's entries would pass unnoticed. The same goes for the registry-driven startup folder, the not-found message, and the cache check against myACDSeeCash.macdc2.

I'll add four facts, built on the UI and SDK helpers the other tests already use. The first browses to a folder, clicks File > New tab, and checks that the selected index becomes 1. It then browses to a second folder and checks that both paths, both image lists and the first tab's ListView stay separate. The new tab's tooltip should read "2 files found (1 images).". That count probably includes the cache file written alongside c.jpg, and the test pins it as it is. The second resets MyACDSeeVersion so CheckRegistryKeys rewrites defaults. It then sets GEN_HomeFolderMode to "2" and GEN_HomeFolderPath, constructs MainForm directly rather than through OpenMainForm so the startup logic runs, and checks curFolder and the single thumbnail. After browsing elsewhere and closing the form, GEN_HomeFolderPath should hold the new folder. The third browses to a path under the temp directory that doesn't exist and captures the message box text. It asserts that the text contains "Path '…' Not Found." and that curFolder stays "".

The fourth handles the cache. After browsing once, I backdate the cache file's write time by a minute, copy a.jpg to b.jpg, and call ImagesPanelHandler.GetFiles directly. ObjectsNumber should then say "4 files found (2 images).". Backdating the cache file is what makes the folder look newer than the cache regardless of timestamp resolution. Calling GetFiles directly avoids depending on whether the tree refreshes on a re-expand.

Two helpers need fixing for these tests to work. The message reader concatenated child controls' Text, but Mono's message box draws its text and keeps it in a private string field. So I'll gather every non-public instance string field by reflection instead. The menu clicker cast every top-level MenuStrip item to ToolStripMenuItem in the foreach. Any other kind of item on the bar would throw, so I'll iterate ToolStripItem, match on Text, and cast only the match.

Edge cases: Path.Combine on the temp path must yield the exact string in the message. The registry test mutates shared settings, so it resets version first. Every using block calls form.Close() so state like the home folder gets written.